Several component render methods pass typed parameter values to child components wrapped in a redundant `(object)` cast around `RuntimeHelpers.TypeCheck<T>(...)`. Examples are the `DocumentTypeId`, `Screenid` and `Customid` values on the delivery orders page. The extra cast adds noise and hides the typed check the helper is meant to express. It should go, so these attribute calls read cleanly and stay consistent across the delivery order, GRN and delivery note screens, with rendering unchanged.

Right now `BuildRenderTree` on `DeliveryOrders` opens `DocHeaders` and `ScreenExplantionComp`. It passes `DocumentTypeId`, `Screenid` and `Customid` as `(object)TypeCheck<byte>(...)`, `(object)TypeCheck<int>(...)` and `(object)TypeCheck<int?>(...)`. `AddAttribute` has an object overload, so the cast only forces that overload explicitly. Dropping it lets the compiler pick the overload itself. The values, sequence numbers and attribute names stay the same, so the render tree should be identical. I am leaving the `(object)"DeliveryOrders"` and `(object)"IDO"` string casts alone because they are a separate pattern and not part of this cleanup. No `CallerId` is passed to `DocHeaders`, so it keeps its Store default.

The same treatment goes to the sibling components: `DeliveryOrderDetails` (including `POId` and both `ScreenExplantionComp` branches), `GrnsListAcc` and `DeliveryNoteListAcc`. The purchases dialog also gets it, where `(object)this` in `EventCallback.Factory.Create` and `CreateInferredEventCallback` becomes plain `this`. That last one touches overload resolution on the event callback factory, so it still needs a look to confirm it binds to the same overload. A test should render each page and check that the child components get the same parameter values as before, for example `Customid` equal to `IdoM` here, and `DMR_ID` versus `IdoD` on details depending on the branch.